The "hangar" scene can only ever hold the outfitting hangar. The two older hangar UIs, the menu-state hangar and the window hangar, are never laid by the application. Tests build them by hand, piece by piece, and those hand-built versions drift from anything a player could reach. Their panels and buttons come up faded or inactive, and the battle button has nothing behind it. I want a program setting, `hangar`, that picks which hangar the scene holds: outfitting (the default), menu or window. Each older hangar should then come up fully wired and usable. The outfitting hangar should also gain its server status, missions and camera control.

Today `LayHangar` in `Scenes` always builds one thing: a root tagged "hangarui" that holds the search window, the outfitting window, the settings sliders and finally `Hangar`. The older hangars have no path through `Scenes` at all. `HangarTests` fakes them by creating its own root, laying `UIMainMenuController` or `HangarUIManager` and adding the managers. So the tests exercise an arrangement that no build produces. The menu hangar laid that way is also incomplete. It has no missions menu content, no random combats, no to-battle button and no search window.

The settings already flow in at startup: `prefs` and `user` are copied out of `Program.Settings` before the scene hook is registered. I'll add a `hangar` string to those settings and copy it into a static `Scenes.hangar` alongside them. `LayHangar` then dispatches on it. The dispatch has to live inside `LayHangar` rather than in new scene names, because the tests and the sign-in flow load "hangar" by name. An unknown value falls through to the outfitting layout, which keeps the default safe. Making the static public lets tests set it directly before `SceneManager.LoadScene("hangar")`, with no need to restart through `Program`.

The menu hangar needs real wiring. The menu's widgets need their `widgetType` masks. The ships menu gets shipsMenu, the modules menu gets outfitting or shipModulesList, and the missions menu gets missions. Inside the missions menu go `UIRandomCombats` with its randomBattles state, a `UIToBattleButton`, and `UITrainingMissions`. The missions menu's `menuUIElements` must list the combats so that they show with it. Elements are laid faded, with CanvasGroup alpha 0 I assume from how the tests read `Alpha`. Without a change, the menu, the combats and every `UIActionButton` would stay invisible. A small helper will set their CanvasGroup alpha to 1, because the panels toggle visibility by hiding, not by fading these in. `HangarShipBuilder` keeps getting the mounting point from the laid `HangarManager`'s ship display, as the hand-built version did. A `UIGameSearchWindow` is also needed now, because the battle button will go through it. The window hangar is simpler: `HangarUIManager`, `OldHangarManager` and `UIShipSpecification` under an untagged root. The tests already find it that way.

Elsewhere, `UIToBattleButton` currently calls `GameNetworking.Instance.StartNetworkGame()`. That isn't the path the search window expects, so it should call a new `HangarManager.StartNetworkGame` that opens the search via `UIGameSearchWindow.Instance.Search()`. That search needs the battles server, so `HangarManager` should connect `BattlesClient` when it isn't already connected. `UIModulesMenu.CreateButtonsProcess` deactivates every module button "so another step must show them", but no step does in this hangar. I'll stop deactivating them and adjust the doc comment. For the outfitting hangar, I'll add `UIServerStatus` with its server and online labels, `UIMissions`, and `UICameraControlField` pointed at the root's `HangarCamera`. These go before `Hangar`, so `Hangar`'s Start still replays cached data after its listeners start. Since the camera may be inactive at that moment, the lookup has to include inactive children.

Edge cases: the static outlives a single test. `HangarTests.OnSceneLoaded` looks up `Hangar` and the outfitting panels whenever "hangar" loads, so that lookup must be gated on `Scenes.hangar == "outfitting"`. Tests that switch to menu or window should probably restore the default afterwards, which I'll need to check in the fixture's Dispose.

The tests should load the real scene with the setting and take the singletons: `UIMainMenuController.Instance`, `HangarUIManager.Instance`, and `FindObjectOfType<UIShipSpecification>`. For the menu hangar, a test should pin down that the ships menu lists exactly one ship button labelled with the sparrow's description, and that a module can be bought into a slot. For the window hangar, a test should pin down that the credits label gets filled and that a sale works.